On the season's level-select screen, every level card shows its star rating against the thresholds of the currently selected level, not its own. A level's earned stars can therefore be wrong. Each card should reflect its own level's star thresholds.

Right now `Stars(int score)` always compares the score against `LevelsManager.CurrentLevel.stars`, and returns 0 if there is no current level. The per-level overload `Stars(level)` takes the level's top score and passes it to `Stars(score)`, so the level it was given is lost. Every card on the level-select screen is therefore rated against whatever level is current. If nothing is current, every card shows zero stars.

I'll give `Stars(score)` an optional `Level` parameter that defaults to null and falls back to `CurrentLevel`. Existing callers that mean the level being played keep working unchanged. The per-level overload will pass its own level through. A separate helper would duplicate the threshold loop, so I'm not adding one. The null guard still returns 0 when neither an explicit level nor a current level exists.

The level chooser assigns `chooseLevelPrefab.level` only after `SetActive(true)`. If the card reads its stars on activation, it probably sees a null level, so the assignment has to move before activation. A test should pin a saved top score, for example 4 on level 1.1 of season 1, and check the rendered per-card scores (0 and 4) on the season screen.